The cut-piece code in ModelCut uses a local named rb2 for the Rigidbody, though there is no rb to pair it with. The number misleads anyone reading the code into hunting for a first body. The variable should get a plain, descriptive name, in line with the naming cleanup across the project, with no change in behaviour.

In ModelCut, one local, rb2, holds two different bodies in turn. First it takes any Rigidbody found under modelClone so that one can be destroyed. Then it is reassigned to clone's own Rigidbody. If that body exists, a SphereCollider of radius 0.1 is added, the body is made non-kinematic with no constraints, it gets a velocity outward from transform.position scaled by breakVelocity, and, if a main camera is present, an angular velocity along the camera's forward. The "2" suggests a sibling variable, but no other Rigidbody local appears near this code, so the name only causes confusion. I rename it to rb everywhere it is used and leave the logic alone. Splitting it into two separately named locals would read slightly better, but it widens a pure rename.

The same kind of renames happen elsewhere: otherArmor, rdm_d, target_c, uu, Teleport2, and the isntance typo. Renaming Crossbow's field to instance has to match its declaration, which I still need to check. The rename here is local, so no test should see any difference.